In the method that builds the localized event-log text, a local is named `temp` even though it always holds a venue name looked up from `Paramters1`. The vague name makes the visit-venue and save cases harder to read. Give it a name that says what it holds, with no change in behaviour.

The method switches on `this.Type` to pick a localization key. For `Event_VisitVenue` and `Event_Save` it calls `GetVenueNameByType(this.Paramters1)` into a local, then passes that value to `string.Format` with the localized string for the key. The local is declared once at the top as `temp` and initialized to `string.Empty`. The only reason for the change is readability: `temp` says nothing about the value, while every assignment to it is a venue name. So I am renaming it to `venueName`. I am leaving the declaration where it is, shared across the switch, instead of declaring it inside each case, so the structure stays as it is and only the identifier changes.

Only the declaration and the four references in those cases, an assignment and a use in each, refer to `temp`, and because it is local, nothing outside the method is affected. The oddly spelled `Paramters1` is outside this scope, so I leave it alone. A behaviour test is hardly needed. At most, a check that the visit-venue and save messages still format with the venue name confirms nothing changed.